The generated Python AST node classes still depend on the Zenletia.Common.CoreAST namespace, and they declare their serialization Key as overriding a base member. That namespace and the base member are going away, so these files must build without either while keeping their unique keys.

Right now this node class imports Zenletia.Common.CoreAST and marks its Key property as public override, returning the constant uniqueKey (638309936253224960L). Once CoreAST is dropped, the import no longer resolves. The override also has nothing to override, probably because the base member that Key overrode came from that namespace. Either one stops the build. I will drop the using and make Key a plain public long property that still returns the same constant. The value has to stay exactly as it is, because serialization presumably depends on it. I am keeping ExcludeFromCodeCoverage on the property.

The sibling Python AST files need the same edits. So do the matcher processor (its ChoiceKind values move to Value1 and Value2), the builders (the board argument is renamed owner) and the SQL type files. I should check whether anything reads Key polymorphically through the old base type, since it no longer overrides anything. A build is the main check. A serialization round-trip test would confirm that Key still returns the same value.